In the Resource Manager, deleting a resource file from the navigator tree can leave nothing selected. This happens when the deleted file is the last one in the list. The detail list and status bar then no longer match any open resource. After a delete, the nearest remaining resource should be selected, with its items listed and its status shown. This lets the user keep working without clicking back into the tree.

Right now the delete command confirms with the user and, where appropriate, removes the file through FileManager.Delete. It then calls _selectedResourceNode.Remove(). After that it looks at which editor is visible, starting with _stringResourceTextBox. When the removed node is the bottom one, the tree can end up with no SelectedNode. The list view and status bar are then never refreshed for a surviving resource. The TreeView may pick a node by itself, but I shouldn't rely on that. So before removing the node I record a neighbour: NextNode first, then PrevNode, then Parent as the last fallback. After Remove(), I assign that neighbour only if SelectedNode is null. I avoid forcing a selection every time because that would override whatever the control already chose. The neighbour has to be captured before Remove(), since the sibling links no longer work afterwards. If the node has no siblings and no parent, the neighbour is null and the assignment does nothing.

The test should cover the bottom-node case. It opens Shop.resources and then Menu.resources, with Menu as the last node, and answers Yes to both delete confirmations. It asserts that Menu.resources is gone from disk, that the selected node is "Shop", that the first detail item is "Cart", and that the status panel reads "Shop: 1 items". Those last checks show the selection change actually drives the existing refresh of the detail list and status bar.